Loading a save while a challenge or trial is running counts the run as a failure. At a signed-in start, picking the local save in the compare window shows "failed!" even when that save was made during the same challenge, and the challenge or trial should simply carry on. Importing a save made without a challenge should end the running one quietly and bring back that save's VIP and buffs. Starting a challenge that switches off the VIP also still hands out the VIP's starting mana. Failures should come only from the player's own actions, never from loading a save.

Today `SaveManager.load_save` calls `ChallengeManager.Escape()` before it loads anything. Escape is the player's give-up path. It plays the fail sound, runs `afterEscape` and shows the failure message. So every save that loads over a running challenge counts as a failure, including a save that holds that very challenge. For a trial this probably also fires the trial's escape handler, which counts a try. A related problem is in `ChallengeManager` when a challenge starts: it calls `GameManager.Instance.Ascend()` before `run(challenge)` applies the rules. The new run therefore begins with the VIP's starting mana of 1e9 even under Powerless, which turns the VIP off.

The fix in the manager is a quiet end. I add a method that ends the active challenge, if there is one, through the same private `end` path, clears `afterComplete` and `afterEscape` so the trial's handlers do not outlive it, and plays no sound and shows no message. `load_save` calls that instead of Escape. Reusing Escape with a flag would have been possible, but Escape exists to mean failure, and keeping the two paths apart is clearer. I also move `run(challenge)` ahead of `Ascend()`, so that Ascend hands out whatever starting mana the rules leave.

The tests have to reach `load_save` the way a player does. At a signed-in start with both a local and a cloud save, the compare window offers the local one, and choosing it goes through `load_save`. A plain restart probably loads by another route, which is why the current trial test never caught the failure. So I move the `signedIn` helper out of CloudTests into `GameRun` as a shared static. It keeps the same behaviour: user 42 set, each start in its own `Fresh.Run`, and the variable cleared in a finally block. Both ChallengesTests and CloudTests then use it.

For Job24 I prepare a save with `GameRun.Save`, setting VIP tier 2 and a profit buff of 600, and load it locally at the start. Before the challenge I export the save through the settings console and write the exported text to a file next to the save folder. After starting Powerless I assert that mana is 0 and that profit is divided by the souls factor and by a further 3: the VIP's 50% times the buff's doubling. I press Return after the reborn window so a save is made during the challenge. In the second start, choosing the local save again must show no "failed!" and must keep the Blind timer running. The shop must say it is not available in this challenge. Then I import the exported save. After that the active challenge must be null, with no failure and no Blind, and the tips must show "VIP 2" and the buff's time left.

Job25 becomes signed in in the same way. Its restart now picks the local save through the compare window and asserts no "failed!". I add a check that `Trials.tries` is still 0, which guards against the trial handlers firing from the load. The later `shown` now reuses the variable declared earlier in that start.

Some edge cases need care. The buff's time-left text depends on the 600 seconds barely moving, so I match only "00:09:5". The export field's text is taken after the first ": " of the shown line and trimmed. Both of Job24's starts after the save is prepared assert `EngineLoop.ErrorCount` is 0, so a stale handler that throws after Stop would show up there too.